The quest menu still calls the old OBMELIA-suffixed helpers: the delayed and repeating invoke extensions on the component, and the second-form metric logger on Plugins.m. The rest of the codebase is moving to the GPC-named versions of these helpers, and menus such as the expansion menu already call those. Update the quest menu to match so it builds against the renamed helpers. Behaviour must not change: the scroll animation lock, the quest-scroll slide, the Quest_Tap metric and the escape-key restore after the item-locate menu all work exactly as before.

The quest menu leans on the shared helpers in five places. InvokeOBMELIA clears questScrollAnimating after questScrollAnimTime plus 0.05 seconds. InvokeRepeatingOBMELIA drives the lerp of scrollPanelQuests toward its target. LogMetricOBMELIA2 records "Quest_Tap" with the quest's display name, player XP and level. InvokeOBMELIA with a zero delay restores closeOnGetEscapeKeyUp in two ItemLocateMenu callbacks. Other menus, ExpansionMenuScript for one, are switching to InvokeGPC and LogMetricGPC2, and new code such as the building-upgrading menu is written against the GPC names from the start. So the old names are probably being retired, and this file has to follow or it will stop compiling.

I am keeping this to a straight rename at each call site. The arguments, the lambdas and the order of positional parameters stay as they are. I am not folding in any cleanup, such as swapping the delayed invoke for a coroutine or rewriting the repeating timer, because that would mix a behaviour change into what should be mechanical. The one thing I need to check is the signature. The tutorial is moving off named arguments to LogMetricGPC2 and now passes explicit nulls, so the parameter names or defaults may have changed. The quest call already passes everything positionally, so it should still line up. I still need to confirm that LogMetricGPC2 takes at least eleven string-compatible parameters in the same order, with the rest optional. I also need to confirm that InvokeGPC and InvokeRepeatingGPC keep the same delay and interval semantics, the zero delay in particular.

To test it, I would check that the project builds with no remaining OBMELIA references in this file. Toggling the quest list should still ignore input during the slide, and the panel should still settle on its target. Tapping a quest should emit Quest_Tap with the same fields as before. Closing the item-locate menu with Escape should not also close the quest menu, because the flag is still restored a frame later.